When the grid builds its spawn pool, every pooled piece that is not one of the five basic types is supposed to keep its spawn position. Instead, all of them are recorded under spawn id 0. As a result, the placeholder with spawn id 0 is wrongly exempted from rebalancing whenever any non-basic piece is in the pool. Placeholders whose own pooled piece was non-basic get rebalanced as if they were ordinary. The same mistake appears in all four places that build this distribution. Each non-basic piece should stay tied to its own spawn id so level layouts come out as designed.

Right now each of the four balancing routines walks the pool backwards, from partialEmptyBlockerCount - 1 (or the matching bound) down to 0. Any entry not found in earlierOccurredBalancingList is pulled out with RemoveAt(i) and a DistributionOrder is added to balancerIndexDistribution. That order is built with earlierOccurredBalancingIndex, which is set to 0 and never changes in the loop, so every one of these orders points at index 0. Later, in the placeholder loop, any placeholder whose SPAWN_ID already has a DistributionOrder keeps that assignment and is not rebalanced. With every entry stored under 0, only spawn id 0 is shielded, and it can collect several conflicting assignments. The comment above the loop even describes this behaviour, which looks like it was written to explain the result, not to defend it.

The fix is to record each order under i, the piece's own position in the pool. Because the loop runs backwards, RemoveAt(i) only shifts entries that have already been visited. That means i still equals the entry's original position at the moment it is read, so it is a valid spawn id to record. I could keep earlierOccurredBalancingIndex and increment it instead. That would only give a count of removals, not a position, and would still break the link to the spawn id. I'm leaving the now-unused variable declared for the moment and changing only the constructor argument. I'm also updating the two comments so they describe the new mapping.

The same pattern shows up on ingredientDistributionLIst in two routines and on generateBalancingArrangementData in two others. All four need the same change, or the bug will stay in some paths. I should still check whether the lookup that matches SPAWN_ID against DistributionOrder assumes the pool index and the spawn id line up the way I expect. I can't confirm that from this loop alone.

Edge cases to cover: a pool with no non-basic entries, where nothing should change. A non-basic piece at position 0, which should behave as before. Several non-basic pieces at separate positions, which should each keep their own spawn id. A test should fill a pool with non-basic types at known positions and assert that balancerIndexDistribution holds exactly those indices. It should also assert that only the matching placeholders skip rebalancing, while spawn id 0 is rebalanced when its own piece is basic.